The tests that need an unused loopback port each open a TcpListener on port 0, read its port and stop it, and three places carry this same code. Tests that need a free port should get one from a single shared helper, so the tests read more simply and stay consistent.

Today three places build a free port the same way. WithServer in Ui does it, and so do AntiFakeCheckOutOfReachSaysSo and a test that serves a zipped picture through an HttpListener. Each starts a TcpListener on IPAddress.Loopback with port 0, casts LocalEndpoint to IPEndPoint to read the port, then calls Stop. Only the use of the port differs: one builds an address string and the others keep an int. The duplication also means each file needs using System.Net.Sockets just for this.

I'll put a FreePort method returning int next to WithServer in Ui, since the test files already import Ui statically. The callers then just concatenate FreePort() into their URLs, and the two test files can drop their Sockets import. Ui still needs Sockets for the helper itself. Behaviour stays the same, including the small race where another process could take the port after Stop. That race is accepted, not fixed. No new test is needed: the existing tests that use these ports are the check.